The view models are cluttered with explicit casts that do nothing: commands cast to ICommand, values cast to object before MoveCurrentTo or string.Format, nulls cast to a type, and lambdas wrapped in Func or Action casts. They make simple lines hard to read, hide the real intent of calls like the product delete warning, and produce redundant-cast warnings in the IDE. I want this noise gone from the product view model and its sibling view models. Behaviour, message wording and command wiring must stay exactly as they are today.

In the product view model almost every line that touches a typed API carries a cast the compiler does not need. The Instance setup casts each new DelegateCommand to ICommand before assigning AddProductCommand and DeleteProductCommand, and it wraps the handlers in explicit Action and Func delegates. The reset path assigns a cast null to _csVm. Both selection setters pass (object) value to ProductsView.MoveCurrentTo. GetProductById casts null to CorpProductCl and casts its lambda to Func<CorpProductCl, bool>. The delete handler casts its Where lambda, boxes every string.Format argument to object, and passes (string) null twice to DialogService.Instance.ShowMessage. Finally it clears SelectedProduct with a cast null.

None of these casts changes what gets called. MoveCurrentTo takes object. string.Format takes object parameters. A lambda passed to Where or FirstOrDefault is inferred as the right Func. A plain null converts to the target type of an assignment, and the conditional in GetProductById gets its type from the CorpProductCl branch. So I am removing the casts and the generic argument on First, and keeping everything else: the explicit new Action and new Func wrappers around the command handlers stay, and so do the explicit generic arguments on Where, FirstOrDefault and ToList. Stripping those as well would be a wider style change, and I want this to stay a redundant-cast cleanup.

A few removals depend on facts I still need to check. The ICommand cast is only redundant if DelegateCommand and DelegateCommand<CorpProductCl> really implement ICommand. An explicit cast from a non-sealed class to an interface compiles either way, so the current code does not prove it. The bare nulls passed to ShowMessage are only safe if ShowMessage has no overload where two untyped nulls make the call ambiguous or pick a different method. I'll confirm both before committing. The message texts themselves don't change: the ternary that picks "all Phase Configurations" or "the Configured Products list" is now typed as string instead of object, and formatting prints the same text.

The same pattern shows up in sibling view models, so I'm handling them together. The Contains checks in the phase configuration code cast Products to List<ModelPhaseConfigProductsStruc>. The ForEach calls on ReadCaseOverrides and getByGroupType cast their results to List. Removing those casts only compiles if the declared return or property types already expose Contains and ForEach, and ForEach in particular belongs to List<T>. Nearby comments still say a List cast is needed or that it throws. Once the cast is gone those comments probably need rewording. Elsewhere I am dropping an Action cast on an empty dispatcher lambda, a delegate cast on OnCaseListDeleted passed to addEventItem, an "as string" on FormView.Label, and int casts on CorpQualifierTypeId comparisons. Each of those depends on the declared types already matching, and on addEventItem accepting a method group without ambiguity.

On edge cases, GetProductById must still return null when _workList is null and the first match otherwise. The delete path must still block when any phase configuration contains the product, using the plural wording when more than one matches and the configuration's label when exactly one does. The confirmation flow and the reset of SelectedProduct to null must also stay as they are.

For tests, a build with no new warnings or errors is the main check. Beyond that I want tests on GetProductById for a null list, a miss and a hit. I also want the delete warning text checked for one blocking configuration and for several, and a check that both commands are still wired to OnAddProduct, DeleteProduct and CanDeleteProduct.